The startup code that shows the main navigation window resolves the window through a clumsy cast and an unnecessary null-forgiving operator, which makes it harder to read than it needs to be. Tidy it into a clear, idiomatic lookup while keeping startup behaviour unchanged.

In ApplicationHostService, when no MainWindow is open yet, the code calls the non-generic GetService(typeof(INavigationWindow)), casts the result with "as INavigationWindow", and then puts a null-forgiving "!" on the call to ShowWindow as well. The second "!" adds nothing because the assignment already asserts non-null. I am doing the same kind of tidying in the user settings service and the WMI helper, so I want this file to read as plainly as those.

The generic GetService<INavigationWindow>() extension is the idiomatic form, and it needs the Microsoft.Extensions.DependencyInjection using. I am keeping the single "!" on the assignment rather than switching to GetRequiredService. That keeps the current behaviour if the window is somehow not registered: the failure is still a null reference at ShowWindow, not a different exception type. Changing that is a separate decision. Window display and the navigation to DashboardPage stay as they are. A test would only need to confirm that startup still shows the window and lands on the dashboard.